URL rewriting breaks in two cases. A request like "/debug?x=1" keeps the query string as part of the directory name. An extensionless path without a trailing slash, like "/foo", becomes "/foodefault.aspx" instead of "/foo/default.aspx". The handler also should not be reused across requests.

When the first segment after the slash is taken as a directory, the code takes `rawurl.Substring(bindex)` to the end of the string, so any "?query" stays in `dirname`. I will cut at the first '?' only when it comes at or after `bindex`. When there is no '?' (`IndexOf` returns -1) or it comes earlier, I keep the old behaviour. In the extensionless branch, "default.aspx" is joined straight onto the path part, which is only right when that part already ends in "/". I check the part before any '?' and add "/default.aspx" or "default.aspx" to match. Inserting at `q` keeps the query string intact.

`IsReusable` returns true. This handler probably holds state per request, so I return false rather than audit every field for sharing across requests. Tests should cover "/debug", "/debug?a=b", "/foo", "/foo/", "/foo?a=b" and "/foo/?a=b". They should check that each one gives a clean `dirname` and a single slash before "default.aspx", with the query string kept.